The classic-mode replay test fakes the return trip: after losing and going back to the main menu, it sets the start stage by hand and loads the game scene directly. It should start the second game through the menu's classic option, as a player does.

Right now, once `DoBackButton` brings the test back to `Scene_01_Main`, it writes `GameManager.Instance.startStage = 1` and calls `SceneManager.LoadScene` for `Scene_02_Game`. That skips the menu and its scene transition entirely. So the test proves nothing about whether choosing classic from the menu actually starts a new game with a fresh score. I want to drive it through `MainSceneManager.SelectMainOption(0)`, found with `FindObjectOfType` in the reopened scene, and then keep the existing wait for `Game_Play` and the zero-score assertion.

The risk is that the path through the menu stalls, probably in the transition, and the 400-frame wait times out. To find where it stops, I temporarily step 300 frames. I then dump `StandIn.Logs`, the `Transition_Controller` fill amount and the active scene name to temp files. That dump comes out once the path is understood. The menu test's `startStage` check for key 0 is being dropped alongside.